The ownership check in the showroom's setup uses opaque names: a counter called tempa and a loop variable i that actually holds a vehicle price. The names should say what each value means so the loop reads clearly, with no change in behaviour.

The loop in ShowroomHandler walks vehiclePrices with foreach, but it never uses the element it binds as i. Instead it keeps a separate counter, tempa, and for each slot it checks PlayerPrefs.HasKey on the prefs prefix plus "OwnedCarIndex" plus the counter. It sets isUnlocked at that slot to true or false and then increments the counter. The name i suggests an index, which hides the fact that tempa is the real index. The renames are index for the counter and price for the element, so the key lookup and the isUnlocked writes read directly.

I am deliberately not switching to a for loop or changing the key format. That keeps the edit purely cosmetic and leaves the existing comment about isUnlocked's length still accurate. A check that ownership flags match the stored keys before and after is enough. The sibling handlers get matching renames in the same pass.